The 2D ring drawn with a LineRenderer does not match its configured radii. The ring comes out too thin and sits at the inner edge instead of filling the band between innerRadius and outerRadius. It should cover exactly that band, so that the settings mean what they say.

Right now the loop puts every vertex on a circle of radius innerRadius, with Sin for x and Cos for y, starting at the top. It then sets widthMultiplier to half the radial gap, which is 0.5 for radii 2 and 3. A LineRenderer centres its width on the path, so the stroke spreads half its width to each side of the vertices. With a width of 0.5 on the inner circle, the ring spans about 1.75 to 2.25 instead of 2 to 3. Both the placement and the width are wrong.

The fix is to put the vertices on the midline, at (innerRadius + outerRadius) / 2, and use the full gap outerRadius − innerRadius as the width. Then the stroke runs from the inner radius to the outer. The other option, keeping vertices on the inner circle and adding half the width to them, ends up with the same thing but reads less clearly. I also update both comments. A test should check that radii 2 and 3 give vertices at 2.5 and a width of 1.